Throws from deep in the outfield don't work: the throwing tables only cover 3 to 100 m, so a fielder who picks up a fly that dies at the centre-field fence, about 122 m out, has no style for the throw home. Every throw from inside the fence should be possible.

The Styles list documents that the throwing tables hold 3 to 100 m and that distances outside them are not thrown. The Normal style stops at MaxDistance 100. The fence is 122 m at its deepest, so a ball fielded near the centre-field wall has no style covering the throw home. I'll raise Normal's MaxDistance to 125 and reword the summary so it says the tables hold 3 to 125 m, which covers every throw from inside the fence. I'm not adding a special long-throw style, because the Normal style already spans the long range. Whether GetThrowingTime needs its own table data beyond 100 m still needs a look.

The existing test walks distances up to 90 m and asserts the throw time keeps rising. I'll extend it with a real case. A deep fly from factory.Hit that doesn't clear the fence gives a distance measured with DistanceXZ at FenceCollisionTime. The test should assert that this lands between 120 and 123 m and that the throw time there is still strictly greater than at 90 m.